The steps that bind their properties in BindToPropertyInstances look each one up on propertyGroup through a method whose single-letter name, A, says nothing about what it does. Anyone reading or writing a step has to guess that it searches for a property by predicate. The lookup should go by a name that plainly says it finds a property. Every step should keep binding exactly the same properties as it does today, with no change in behaviour.

Today this step's BindToPropertyInstances fills QueueStateProperty, ObjectTypeProperty, ObjectProperty, RankIndexProperty, TokenWaitActionProperty and SaveNumberRemovedProperty. Each comes from propertyGroup.A with a name predicate and FactoryFlag.Flag0, is cast through object, and then goes through an "as" cast to ConnectionArgument, EnumGridProperty, ElementPropertyInstance or NumericExpression. The call does a find by predicate, so I am giving it a name that says so: Find. Why it was called A is unclear, and it does not matter to the rename.

The same A call appears in many other steps: one that sets QueueStateName and RankPlacement, ResumeStep2 and RideStep with their explicit Predicate<PropertyInstance> casts, and a large search-style step binding dozens of properties. All of these must change together, or the build breaks. I am renaming the member outright rather than adding Find as an alias beside A. An alias would leave two names for one lookup and keep the unclear one alive. The definition of A on the property group type, and any callers outside these steps, still need a look so that nothing keeps the old name.

Nothing else about the lookup changes. The names, the flag and the casts all stay the same, and the base.BindToPropertyInstances call still comes after the bindings. The "as" casts still quietly leave a field null when a property is missing or has a different type, and this rename does not touch that. A useful test would bind a step such as this one and check that each property field resolves to a non-null instance of the expected type. A full build across all step classes should also confirm that no A call is left.